The backUpSrv API helpers (putNewAsync, putModifyAsync and init) create a new HttpClient on each call and never release it or the response they get back. Over time this leaves connections and sockets open in long-running sessions. Each call should clean up its client and response once it has finished with them.

At present putNewAsync and putModifyAsync each build an HttpClient with new(), post or put the backUpSrv object as JSON, then read the result from requestPostsResponse.Content inside a using block. That block disposes only the content. Neither the client nor the HttpResponseMessage is ever disposed. init also creates a client and never disposes it. Because these methods run on every save or delete, the undisposed objects build up and keep their resources open until the garbage collector gets to them.

A shared static HttpClient would be the more idiomatic fix. The code's pattern of one client per method call points to a smaller step for now: I'll turn the client and response declarations into C# 8 using declarations, so they are disposed when the method exits. That keeps the method bodies and return values as they are. The content already has its own using block, and disposing it twice is harmless. I still need to check how init handles its response, and whether other helpers in this file follow the same pattern. A test should confirm that every method still returns the deserialized backUpSrv after these changes.